When a held item list can no longer be discarded, for example because it was submitted elsewhere meanwhile, choosing to start a new item list still carries on and opens a second list. The app should stay on the item list start page instead, without a second cart or name prompt.

The flow starts with a list put on hold. I return to the Item list transaction and ask for a new list. The user cancels once, then accepts. The app then tries to discard the held cart before starting another one. If that cart has meanwhile become Submitted, the discard presumably fails on the backend. The create path probably ignores that failure and goes on to show the name input and create a new ItemListCart. Two open carts, or an orphaned one, is the wrong outcome. Stopping on failure is better than forcing creation. The discard call probably runs under the loading indicator, so its error has to reach the caller and the indicator still has to close. That indicator behaviour gets its own coverage elsewhere.

The test builds the held list through the UI. It then flips the stored cart's Status to CartStatus.Submitted between the cancel and the accept, so the discard meets a cart it cannot remove. It pins three things. The screen still shows ItemListStartPage. No InputBottomSheet has opened. The store holds exactly one ItemListCart.